The game's skin and difficulty choices depend on enum types from an outside shared namespace, and the piece setup code reaches into it for the skin check. Those types should be defined within the game's own scripts so board setup still picks the right skin.

Today InitPiece imports Com.Valriro.PribeBex.Lib.Script.Common and decides between the two board layouts by comparing SkinMode.Modeskin with SkinMode.Mode.Skin1. It does this in two places: the rebuild that lays out pieces per cell, and the path that calls InitPokemon or InitPokemonSkin2. I want the skin values to be a plain top-level enum, Modeskin with Skin1 and Skin2, declared next to the SkinMode class. Both checks then compare against Modeskin.Skin1, and the import goes away. The difficulty enum gets the same treatment beside GameMode as Mode, with Easy, Nomal, Hard and Continue. I keep the "Nomal" spelling because lblMucdo shows these names to the player.

The static field SkinMode.Modeskin probably still needs its declared type switched to the new enum. The field and the type share a name, but inside InitPiece the bare name Modeskin resolves to the type, so the comparison reads correctly. Other scripts that use the old namespace or SkinMode.Mode also need a look. A test should set SkinMode.Modeskin to each value and confirm that Skin1 reaches InitPokemon and Skin2 reaches InitPokemonSkin2.